Several native wrapper classes (Document, Element, Folder, and similar wrappers in neighbouring files) have GetImpObj accessors that cast a field to the exact pointer type it already has. The casts do nothing, add noise, and could hide a real type mismatch if a field's declared type ever changed. The accessors should simply return their stored pointers, with no change in behaviour.

In Document, Element and Folder, GetImpObj returns m_pDoc, m_pElement or m_pFolder wrapped in a cast to IDBDocument*, IDBElement* or IDBFolder*. Each field is already declared with that same pointer type, so the cast is an identity conversion. The same pattern turns up in other wrappers: McDBElementFilterCtrl, CMcNetNotebook and McNotebookTableControl accessors cast m_pNative, and the IMcCalculator accessor casts m_pClass on return. No caller can notice any of this. The real cost is that an explicit pointer cast in unsafe code keeps compiling even if the field's declared type later changes, so a mismatch could slip through. Without the cast, the compiler checks the return against the field type.

I'm removing only the redundant return-site casts and leaving everything else alone. In the calculator accessor, the assignment from handle still casts to IMcCalculator*, and that one is a real conversion, so it stays. I also won't restructure these accessors into a shared base or generic helper, because each wrapper has its own release path, such as ReleaseDocument, ReleaseElement and ReleaseFolder, along with its own thread-ownership field. The only thing to check first is that each field's declared type matches the accessor's return type, which it does in every spot here. Since behaviour doesn't change, a clean build is the real test, and the existing wrapper tests should still pass.